The Grizzly King wheel bonus picks the wrong sector type for its collect behaviour. A winning collect sector should count the prize text up and wait for the player to press collect before the prize is sent. Each segment's value should also go to the collect text for collect sectors and to the repeat-win text for all other sectors. Today that behaviour is keyed to the Money type, not to the type the wheel actually uses for these sectors, so the wrong sectors get it.

The file should also build cleanly inside the BRITEVEX namespaces, where the name AnimationBuilder should mean the animation builder class.

Today the builder stops the wheel and waits for the skin's win state on the winning segment. It then enters the branch that counts the prize up from InitialWin to WinAmount and holds the prize event until collect, but only when dto.SectorType is GrizzlyKingSectorType.Money. The per-segment text loop uses the same test to choose between "txt_collect_{0}" and "txt_repeat_win_{0}". Every segment value is written with an 'x' prefix, which reads as multiplier notation. So the collect sectors are probably the GrizzlyKingSectorType.Multiplier ones, and I switch both checks to Multiplier. The two places have to agree. Otherwise a sector could get the collect flow with its value written to the repeat-win text, or the reverse. The nearby comment that speaks of money sectors should be checked so it still matches.

Separately, inside namespace BRITEVEX.WheelGrizzlyKing, the bare name AnimationBuilder probably binds to the BRITEVEX.AnimationBuilder namespace rather than the builder type. I add a using alias inside the namespace that points at BRITEVEX.AnimationBuilder.Implementation.Builders.AnimationBuilder. This is less noisy than fully qualifying every use. The Rapid Chili container needs the same alias.

A test should start the Grizzly King wheel through the bonus game host and land on a Multiplier sector. It should check that the prize is delivered only after collect is tapped, and that a non-Multiplier win takes the other path. It should also check which text node receives each segment's 'x' value.